Killing any one Enemy_2 boss loads the win scene right away, even when other bosses of that kind are still alive. A level with more than one boss is therefore won too early. The win scene should load only once every such enemy is dead.

Today Enemy_2's death branch destroys the BoxCollider, schedules the object's destruction after 4, and calls Application.LoadLevel("win") with no condition. Winning is tied to any single boss death, not to the last one. I plan to scan all live Enemy_2 instances at death and load "win" only if none has enemy_1Hp above 0. Counting enemies at spawn time would be more fragile than asking the scene at the moment of death. One consequence is that inactive objects are probably skipped by FindObjectsOfType. That is why the Program setup deactivates the boss used as the spawner prefab, so it does not count as a living enemy and block the win. The dying boss itself is still found by the scan, but its enemy_1Hp is no longer above 0, so it does not block the win either.

In the test I add a second Enemy_2, "Boss2", and reset Application.loadedLevelName to null. After the first boss dies, the test should assert that no level has loaded and that the drop still spawns. Then it sends ReceiveInjure with 100 to Boss2, runs one frame, and asserts that "win" loaded.